Holding Space makes the test panel flicker. It toggles on every frame the key stays down, so it is hard to open or close it on purpose. Each press of Space should show or hide the panel exactly once, however long the key is held.

In CommonPrefabs.Update, Space is read with Input.GetKey. So for as long as the key is held, TestCase is shown and hidden on alternate frames. The PanelTests case SpaceTogglesTheTestPanel encodes this today. After the keydown, one more frame flips the panel back off. Its comment also says "held, Space toggles every frame". The fix is to switch to Input.GetKeyDown, which fires only on the frame the press begins. The SetActiveRecursively show/hide branch stays as it is. I'd rather not keep a manual "was down last frame" flag, since GetKeyDown already gives the edge.

The test should then pin down the new behaviour. After Space is pressed and held, the panel shows. It should still be shown after a further frame with the key held, and no exceptions should be logged. I'll update the comment to say that holding Space toggles the panel once. The god-mode step earlier in the same test probably needs no change, but I'll check that it still passes.